Several labels in the device settings form, and in the form that summarises a recording, cut off the bottom of their text. Captions such as "温度上限", "湿度下限", "正常记录间隔" and "MAC" look clipped, and depending on the font and display scaling some descenders or lower strokes disappear entirely. The labels should show their full caption at the current font and stay in their present positions and widths so the column layout does not shift. This matters because these labels describe the values the user is about to change or read, and clipped captions look broken and are harder to read.

In the settings form, each caption label sits in a fixed box. Most of them use a width of 180 and a height of 12. RightToLeft is set to Yes and TextAlign to MiddleLeft. The exceptions are lbMAC at 37 wide, and lbTemCorrect and lbHumCorrect at 58 wide. The recording summary form has the same pattern with width 170 and height 12. Twelve pixels is too short for the glyphs of the font these labels use. With middle alignment the text is centred vertically in a box smaller than its line height, so both the top and the bottom get trimmed. The result is worse on systems with larger fonts or DPI scaling. The labels are probably not auto-sizing, because every one has an explicit size that the text does not fit.

The cause is simply the height. Location, width, alignment, RightToLeft, TabIndex and Text are all fine, and I intend to leave every one of those as it is. Raising the height to 16 gives enough room for a CJK line at this font while keeping the rows compact.

Turning on AutoSize is an obvious alternative, but I do not want it here. The fixed widths of 180 and 170 are what keep the right-to-left captions lined up against the input controls beside them. AutoSize would shrink each label to its own text and break that column edge. Shrinking the font is another option, but it would make the captions harder to read, which defeats the point. Padding the Location upward to recentre the text is unnecessary, because MiddleLeft alignment already recentres it in the taller box.

The main edge case is overlap. Growing a label by 4 pixels downward could push it into whatever lies below. In the settings form the caption rows start at Y values 17, 43, 69 and 95 in the limits group, and 15, 49, 83, 131, 157, 183, 209, 235, 261, 287 and 313 in the main area. Those steps are 26 pixels or more, so a 16-pixel label still leaves a gap before the next row. In the summary form the rows are 30 apart (12, 42, 72, and so on), so there is even more room there. The labels whose positions do not follow the grid still need a look: lbMAC at Y 343, and lbTemCorrect and lbHumCorrect at Y 329. I need to check that nothing directly beneath them, and nothing they sit inside, now covers the extra pixels.

The same fix belongs in every form that uses these 12-pixel caption labels, not just one. The recording summary form gets the identical height change for lbEndTime, lbDeviceName, lbRecordInterval, the limit labels and the average labels, so both forms render consistently. There are probably other forms with the same pattern that I should search for, along with any code that sets label sizes at runtime and would undo this.

This is layout-only, so automated coverage is limited. A useful check would create each form and assert that every caption label is at least as tall as its font's height. It should also assert that no label's bounds intersect a sibling control's bounds. Beyond that, I want to open both forms at 100% and at a higher scaling factor and confirm the Chinese captions render without clipping and the columns still line up.